Saving a project is unreliable. Save As with a chosen file name never writes anything; it just calls itself over and over. Plain Save decides whether to ask for a name from a separate field, not the project's own name. Saving should write to the project's own file. A project still under the placeholder name should ask for a name, and ask before overwriting an existing file.

Today `SaveAs(string filename)` stores the name in `ProjectFilename` and then calls `SaveAs(ProjectFilename)`, which is itself. It recurses without end and never reaches `Save(string)`. `Save()` only prompts when `ProjectFilename` is null, and it passes an empty string straight through. That field is separate from what the configuration knows about itself (`TheConfig.FilePath` and `TheConfig.ConfigFilename`), so the two can drift apart. A project with the default name can then be written silently under the placeholder.

I'll make the configuration the single source of truth. `Save()` asks `TheConfig.IsDefaultName`. If the name is not the default, it writes to `Path.Combine(TheConfig.FilePath, TheConfig.ConfigFilename)`. Otherwise it goes to a `SaveAs(true)` overload, which should prompt for a name and ask leave to overwrite. I need to check that overload and `IsDefaultName` exist and behave that way.

`SaveAs(string)` splits the full name into folder and file on the config, calls `Save(filename)` and returns true. `Path.GetDirectoryName` gives an empty string for a bare file name, so callers should pass full paths. Remaining uses of `ProjectFilename` probably need review.

Tests should cover three cases:
- `SaveAs(path)` updates both config fields and writes the file.
- A named project saves to the combined path without prompting.
- A default-named project prompts.